Tapping a tile of the wonder's forest opens its details window, but its teleport button does nothing, and its shield warning has no text. Players should be able to teleport from a forest tile the same way they do from an ordinary terrain tile.

The host code that sets up UI modals wires buttons by name to methods on their windows. It does this for the terrain tile window (StartTeleport and OpenBookmarkModal) and for the monster tile window. The wonder forest tile window, reached through gm.uiModals.wonderForestTileDetails, gets no wiring. So its teleportButton triggers nothing, and the Label under activeShieldWarning has no UILabel and no text. The fix follows the existing pattern. I get the ForestTileDetailsWindow component, wire teleportButton to StartTeleport, and add a UILabel with the warning text to the Label child. I leave the bookmark wiring out for now because I'm not sure the forest window has a bookmark button. That still needs a look.

The client test should go through the whole flow. It goes to the coordinates, taps a forest tile, and checks that the window shows the teleport count, here 1. Then it clicks teleportButton and confirms in generalModalWithConfirmation. After that it asserts that the player's position moves to 778, 512 and that one teleport item ("30") is used up.